The lake extraction is wired into the component layer as a "Lake" component, but nothing checks what it produces. It should return one lake per depression: a flat top at the rim level, the bottom faces under that level, walls where a lake reaches the mesh border, and the largest depth. It should also accept a border height and an optional per-vertex weight list that replaces Z. Without a regression test, a mistake in the priority flood, the clipping or the output order would go unnoticed.

The lake engine fills depressions by priority flood. It has two overloads. One uses the vertices' Z and returns bottoms, tops, laterals and the largest depth. The other uses supplied weights and returns lakes with a depth for each. In the test class I can read meshes from OBJ text and run component scripts through Host.Run. I can then pull meshes or items by output index with the existing helpers (Meshes, Zs, Area, d.Items). I infer that the Lake outputs are top at index 0, bottom at 1, lateral at 2 and depth max at 3. I still need to confirm that ordering against the component.

I want the smallest mesh that exercises every path. I use a 5×5 vertex grid of quads at height 0 with two pits, depth 2 at (1,1) and depth 1 at (3,3), separated by a bump of 1 at (2,2). With the default border, the flood should give two separate lakes, both topped at exactly 0, with bottoms reaching -2 and -1. The top texture X, which is depth over the largest depth, should peak at 1 and 0.5. The depth max should be 2, and there should be no walls, because neither lake touches the border. The lake order follows the pits, and the test fixes that order. A border height of 0.5 instead floods the whole grid below it. That raises the depth max to 2.5, and the walls around the 16-unit perimeter, each 0.5 high, should have area 8.

For the weighted overload I reuse the same mesh rather than building a second one. I read the vertices back from the "m" component and pass -Z as Wv. Negating the heights turns the bump into the only pit, with a depth of 1, while the former pits become peaks. This checks that the weights really replace Z. Depths are compared after rounding or as formatted items, so small floating-point noise in the clipping should not break the test.